The exporter shares one HTTP client between the read-back requests and the live requests. Each request resets the client's default headers with its own credentials, so when both run at once one can rewrite the Accept, User-Agent or Authorization headers while the other is sending. That request can then go out with the wrong or incomplete credentials. Concurrent requests should each carry their own headers intact.

Today `JsonRequest` clears `client.DefaultRequestHeaders`, adds the JSON Accept header, a User-Agent and a Basic Authorization header built with `ToBase64(username + ":" + password)`, then calls `client.GetStreamAsync(path)`. The existing comment already admits that the client is shared, so concurrent read-back and live requests both rewrite these headers. Nothing orders those steps, so one thread's `Clear` can land between another thread's header setup and its send, or two sets of headers can end up mixed.

The smallest fix is to wrap the whole sequence, including the `GetStreamAsync` call, in `lock (client)`. Then each caller's headers are in place, and untouched by the other caller, when its request is started. I keep the per-call reset, so changed credentials still apply on the next request, and I update the comment to explain the lock. One caveat I have to accept: the lock releases as soon as the task comes back, not when the stream arrives. This probably holds only if `HttpClient` copies the default headers while starting the request, and I should confirm that. A test should run read-back and live requests at once with different credentials and check each request's Authorization header.